The purchase receipt screen and its companion code-behind files decide behaviour by comparing the operation type against bare numbers like 1, 2, 3 and 5. They also pass bare screen ids like 99, 105 and 108 to the shared helpers for loading details, custom fields, ini settings and payment modes. Readers have to guess what each number means, and comments have grown up to explain them. The wanted outcome is code where these checks and calls say what they mean (add, edit, view, add from order, purchase receipt screen), with no change in behaviour.

Right now the purchase receipt code decides nearly everything from mintOPType or intOPType compared to literals. 1 is a new receipt, 2 is edit, 3 is view, and 5 is converting a purchase order into a receipt, as the comment 订单转采购单 says. The same literals appear in column visibility, hiding spTime, the payment section, loading the purchaser combo, the insert into pi versus update, and the money_io insert. Screen ids are bare too. 105 goes to LoadDocDetailsFromDB and ReadIniByMsgIDAndUser for SAME_TAX_RATE_PURCHASE, and 108 goes to LoadDocDetailsFromDB when loading from a PO. The purchaser combo already uses gConst.MSG_ID_PURCHASE, so the file mixes named and unnamed ids.

The cause is plain drift. The constants class gConst already holds some message ids, but these call sites were never moved onto names. Comments in the sibling files, such as "only applies when mintOPType is 5" and "105 is the document type code", exist only to decode the numbers. That is a sign the numbers should carry their own meaning.

I'll map each literal to a gConst name. OP_TYPE_ADD is 1, OP_TYPE_EDIT is 2, OP_TYPE_VIEW is 3, and OP_TYPE_ADD_FROM_ORDER is 5. For screens, MSG_ID_PURCHASE_RECEIPT is 105 and MSG_ID_CREATE_PURCHASE_RECEIPT_FROM_PO is 108. MSG_ID_PURCHASE stays at 99, since the existing cboLoadEmployee call already uses it and the sibling file's PURCHASER write now uses it in place of 99. One could also introduce an enum for the operation type. But mintOPType is an int passed in from callers and shared with sysFun helpers. Turning it into an enum would widen the change across every signature, so int constants in gConst keep this a pure rename. The constants must hold exactly the old values; if gConst lacks any of them, they need adding there with those values. The command timeout of 100 in the sibling file moves to gConst.TIMEOUT_CMD the same way, and that constant has to stay at 100 seconds.

I need to be careful that each 105 really means the purchase receipt screen and each 108 the create-from-PO screen. Persisted ini values are keyed by msg id and user, so a wrong mapping would silently lose saved preferences for SAME_TAX_RATE_PURCHASE, PAYMENT_MODE or PURCHASER. The PURCHASER key is written under 99, not 105, and has to stay that way. The add-from-order branch must keep passing 108 to LoadDocDetailsFromDB even though the rest of the screen uses 105. Conditions like intOPType != 3 for btnNew must keep their exact sense, and the combined checks for 1 or 5 must stay or-combined.

The sibling code-behind files for this screen get the same treatment. That covers AddItemToListFromDB, HandelOnSelectBatchNo, InitCustomFiled, cboLoadPaymentMode and WriteIniByMsgIDAndUser, plus the edit-mode removal checks and the deposit deduction branch. Comments that spell out the numbers should be reworded so they don't contradict the names. Other screens probably still use literals too and may need a later pass.

Testing should show that behaviour is unchanged. Open the receipt in add, edit, view and from-PO modes and check column visibility, the spTime and payment panels, and btnNew. Saving in add and from-PO modes must still produce inserts into pi and money_io. Tax-rate, payment-mode and purchaser preferences saved before the change must still be read back afterward. A small check that the gConst values equal 1, 2, 3, 5, 99, 105 and 108 would pin the mapping down directly.